The in-game open-file dialog breaks when the folder on disk changes under it. If a folder can't be read, or a listed folder has been deleted since the list was built, refreshing the listing throws instead of still offering a way back up. Choosing a vanished folder's entry is treated as picking a file, so the dialog closes with a path that doesn't exist. Entering a missing or unreadable folder should just show "[..]", and choosing a missing entry should not close the dialog.

FillList first adds the "[..]" entry when there is a parent. It then calls Directory.GetDirectories and, for each non-empty filter pattern, Directory.GetFiles, with nothing guarding either call. A folder without read permission throws UnauthorizedAccessException, and a folder deleted since it was listed probably throws an IOException such as DirectoryNotFoundException. The dialog then fails partway through the refresh. I'll wrap the listing of folders and files in a try, catching those two exceptions and leaving only "[..]". OnSelectionChanged(folder) stays after the try, so the preview still resets. Checking Directory.Exists before listing would not cover missing permissions, and the folder could still vanish between the check and the read, so catching is the better fit.

The second issue is in the OK handling. When the path is not a directory, the else branch assumes it is a file and sets chosenFile with DialogResult.OK. A "[gone]" entry whose folder has been deleted fails the directory test and would be returned as the chosen file. I'll change that branch to require File.Exists, so a missing entry does nothing. The test should delete a listed folder, select it, press OK and assert ChosenFile stays null. It should also enter a folder, delete it, switch the filter to force a refresh, and expect only "[..]". Finally it should go up and still be able to choose game.sfs.